A hero's life steal stat does not behave: the total does not start at zero, and life steal bonuses from items or buffs are not reflected in it. Life steal should start at zero, rise by the bonuses a hero gains, and stop at a sensible ceiling.

The stat table builds every CharacterStat from a base value, then a lower bound, then an upper bound. Reload_Speed passes 0.1f then 2f, and MaxHpPercentRegen passes 0f then 9999, which confirms that order. LifeSteal instead passes 3f then 0f, so its minimum is 3 and its maximum is 0. That inverted range probably makes the clamp produce nonsense whatever the base value or modifiers are. The constants class has the same mistake: LIFE_STEAL_MAX is 0 and LIFE_STEAL_MIN is 3. I'll correct both to a minimum of 0 and a maximum of 3 so that anything reading those constants agrees with the table.

I'll swap the values rather than reorder the constructor parameters, because every other stat already relies on min-then-max. I'll leave HealingModify's bounds alone, since that is a separate question. A test should check that a fresh hero's LifeSteal total is 0, and that after a flat bonus of 0.2 the total reads 0.2.